Controllers return success payloads through many different generic wrapper types. This DDA controller uses ResultadoOk, and other controllers use names like RespostaApi, SucessoComRetorno, AuxSucess and MultiObjectsResult, all for the same job of bundling several values into an Ok response. The DDA controller should use the same single shared response wrapper as the rest of the API. That keeps responses consistent and easier to maintain.

In this controller, three actions build their Ok payload with ResultadoOk. The vinculo action sends a message string plus the list of DDA errors. The beneficiário inclusion sends a message, the primary key and the refreshed combo list. The filter auxiliaries action sends the filter DTO and the default contract. Across the API the same pattern is spread over several one-off generic types, and the contract controller already uses RetornoDadosViewModel with three or four type arguments. So I'll standardise on that type instead of inventing yet another one or keeping ResultadoOk.

The swap only changes the type name. The generic arguments and constructor arguments stay the same, so arity matches. I still need to check that RetornoDadosViewModel has overloads for two and three arguments. It probably lives in TortaRia.Web.API.Models, which one other controller imports, so this file may need that using too. The key risk is the JSON shape. If ResultadoOk named its properties differently from RetornoDadosViewModel, front-end consumers would break. A test should serialise each response and pin down the property names and values, including the success message text.